Several UI labels, including the profile panel's level, win streak and goals scored and the random icon's number and level, get their text by appending an empty string to a number. That is an odd, roundabout idiom that hides intent. Each number should be turned into its text directly and explicitly, with no change to what the labels display.

Right now `ProfilePanel` builds `_levelLabel`, `_winStreakLabel` and `_scoredGoalsLabel` by adding `string.Empty` to a numeric value. `RandomIcon` does the same for `number` and `levelLabel` with `Random.Range` results. This works only through C#'s overload of `+` for string concatenation. A reader has to notice that the empty string exists only to force a conversion. It also probably allocates more than a plain conversion does. Calling `ToString()` on the value says exactly what is meant and should produce the same text for these numbers. `GetLevel`, `win_streak`, `goals_scored` and the `Random.Range` integer overload all look like value types, so `ToString()` cannot hit a null receiver. If any of them turned out to be nullable or an object, I would need to check that before relying on it.

I am leaving the labels that concatenate real text, such as ":coin:", " of " and "%", as they are. There the `+` does real work. Swapping in interpolation would be a wider style change with no clear gain. A test, if there is one, should check that each label's text equals the plain decimal form of its source number, for example that a level of 7 gives "7". That confirms the display has not changed.